Three places in the Rapidmail communication class each parse the reply body with their own copy of the same try/catch. When the body is not JSON, each copy puts the raw text into final.aPIInformation as detail and then stops. The copies have already drifted: their comments differ, and one also sets empty mailing statistics. I want the "non-JSON error page becomes detail" behaviour defined once, so every caller stays consistent. The observable results must not change, including the empty statistics that the mailing call returns alongside the error text.

Right now each of the three call sites declares a JObject, calls JObject.Parse on the response Content inside a try, and catches JsonReaderException. In the catch it sets final.aPIInformation to a new APIInformation whose detail is the Content. Control then leaves differently at each site. The first breaks out of a block, the second returns final after setting mailings.statistics to a new MailingStatistics and assigning final.Mailings, and the third, which works on rapidResponse, simply returns final. The logic is the same everywhere and only the exit differs, so I can factor out the shared part and leave the exit to each caller.

I plan a private static helper that takes the IRestResponse and the RapidMailAPIResponse. It tries the parse and returns the JObject. On JsonReaderException it records the detail on final and returns null. Each caller then checks for null and does its own exit: break, return final, or fill in the empty statistics and then return. I prefer returning null to a bool with an out parameter because it keeps each call site to two lines. I prefer it to letting the exception propagate because the callers need the exception caught right there so they can break or return. Passing final in lets the helper set the detail itself, which stops the callers from drifting apart again. The mailing caller keeps a short comment explaining the empty statistics.

Only JsonReaderException is caught, as before, so other exceptions still propagate unchanged. A null or empty Content probably behaves as it did before, since the same parse call runs. The early no-connection checks stay ahead of the parse. A test should send a non-JSON body (for example an HTML error page) to each of the three entry points. It should check that detail equals the body text, and for the mailing call that statistics is an empty MailingStatistics. Valid JSON should still flow through as before.